In the Director/CM serial handler, a line the device sends on its own, one that no message asked for, is reported under the tag of the last sent message. Also, when the echo is not at the buffer's start, the wrong characters are stripped. Unsolicited feedback such as a zone volume change must update the zone, and echo removal must not corrupt the buffer.

Right now the handler looks up the echoed outgoing text with inputBuffer.IndexOf(outRespData), but then removes outRespData.Length characters from position 0 rather than from the index it found. When other data comes before the echo, that deletes the wrong characters and leaves the echo in place. I should remove from the found index instead.

When a complete line is passed to _parent.OnCompleteMessageReceived, it always carries lastSent.Tag. For an async line, that tag belongs to an unrelated request. lastSent may also be null when nothing was sent, which would probably throw. In the async case I pass an empty tag instead, so the parent handles the line as unsolicited feedback. I still need to check that the parent handles an empty tag the same way it handles null. A test should open the handler on a port without sending anything, feed in "Z1vol33\r\n", and check that ZoneVolume for zone 1 becomes "33".